When the user switches to another driver, or the sensor is otherwise released, while it is still connected, the old sensor is dropped without being disconnected. Its connection stays open in the background. Releasing a connected sensor should end its connection first. Separately, the internal status-text accessor on the main form should be removed.

Today the release path in the main form unhooks ConnectionStateChanged, disposes _ucSensor and nulls _sensor, and never tells the sensor to disconnect. A sensor whose ConnectionSettings is still set therefore keeps its connection open with nothing left to close it. The fix is to call BeginDisconnect(null) before the control is disposed, and only when ConnectionSettings is non-null, so a sensor that never connected or has already disconnected is left alone. I make the call after unsubscribing the handler, so the disconnect cannot update a status display that is being torn down. I pass no callback because nothing waits for the result during teardown.

I also remove the internal StatusText property. The new UI tests read _statusLabel through reflection, so they no longer need it. Those tests check that connecting and disconnecting work. A further test should switch drivers while connected and confirm that the first sensor's ConnectionSettings becomes null.